TwinShulk's static constructor resolves method handles for Shoot1, SearchZombie and the constructor, but the class apparently declares nowhere to keep them, so it probably fails to build. The same gap affects several other plant classes. TwinShulk should compile and keep its resolved handles.

The static constructor stores the class pointer, initialises the class, and then resolves method tokens against that pointer, as its comment says. The call wrappers then read those handles. In TwinShulk, the static fields that should hold the pointers for Shoot1, SearchZombie and the parameterless constructor seem to be missing, so the assignments and reads probably point at names that do not exist. The fix is to declare those three as private static readonly IntPtr fields in the class itself. Moving them into a shared base would not work, because each handle is tied to this class's own pointer. The Il2CppInterop.Runtime.Attributes import looks unused, and I am dropping it along with the same import in the sibling classes.

One edge case is name hiding. DoomPeashooter and SnowPeaShooter need `new` because PeaShooter probably exposes the same field names. I still need to check whether Shulkflower declares accessible fields with these names. If it does, TwinShulk needs `new` too, or the compiler will warn. I also need to confirm that nothing in this file still uses the Attributes namespace. A test should check that the class builds, and that after the type initialiser runs, all three handles are non-zero, so calling Shoot1 or SearchZombie reaches the native method.